The code-directory parsing in the iOS instrumentation code reads the hash offset, identifier offset, hash size and hash type into locals named num, count3, b5, b6, num2 and num3. These names say nothing about what the values are. The comments even have to refer to "b5 bytes" and "num" to explain the arithmetic. That makes this signing-sensitive logic hard to review and easy to break. I want those locals to carry names that describe the field they hold, with the comments rewritten to match. Parsing behaviour must stay exactly the same.

Right now the block skips some header words, reads the code-directory flags, and then reads two big-endian 32-bit values into num and count3. It skips three more words (special slot count, code slot count, code limit) and reads two single bytes, b5 and b6. From there it seeks to position + num - b5 to read the stored app-specific hash. It picks SHA-256 only when b5 is 32 and b6 is 2, and falls back to SHA-1 otherwise. It builds HashInfo from those values. Finally it seeks to position + count3 and collects identifier bytes up to a zero terminator. The logic is right, but a reader has to reverse-engineer each variable from how it is used. The existing comments already work around this by spelling out "b5 = 20 and num = 0x100".

The fix is a pure rename of the locals. num becomes hashOffset and count3 becomes bundleIdOffset, following the comment that calls it the identifier offset relative to the code directory start. b5 and b6 become hashSize and hashType. The two computed seek targets get names too: storedHashPosition and bundleIdPosition. I could drop those two intermediates and assign straight to db.BaseStream.Position. Keeping them named costs nothing, though, and it makes the offset arithmetic readable in a debugger. I'm also leaving b3 alone. It is declared outside this block and used in the identifier loop, so renaming it would touch more than this section.

I need to keep the casts and read order exactly as they are. hashOffset and bundleIdOffset stay (int) casts of GetUInt32 with the same big-endian flag, and hashSize and hashType stay bytes. The expression position + hashOffset - hashSize must keep the same operand types, so the long result is unchanged. The HashInfo constructor still gets the same arguments in the same order. The comments should refer to the new names, and the worked example (size 20, offset 0x100, giving position + 0xEC) stays as is because the numbers don't change. Nothing outside this method refers to these locals, so no other file needs editing.

Because the behaviour should be identical, the useful tests are regression checks on parsing. One uses a code directory with hash size 20 and type 1 and checks that SHA-1 is selected. One uses size 32 and type 2 and checks that SHA-256 is selected. Another should show that a mismatched pair, such as size 32 with type 1, still falls back to SHA-1. The tests should also confirm that the stored hash bytes come from hashOffset - hashSize relative to the directory start, and that the identifier string is read correctly from its offset up to the zero byte.